The customer list form still talks to the old customer data layer and its column names, so it no longer fits the current customer schema. Searching, filtering by category, the footer totals and the "edit opening receivable" action all rely on fields and calls that no longer line up. Picking a category also ignores its sub-categories. Editing the opening receivable from the grid looks up the customer by the wrong cell. The form should work against the current customer data, show sums for receivable, prepayment and points, and keep the customer's balances consistent when the opening amount changes.

Right now getCustomerDataSet builds a row limit as a SQL fragment ("top 100" or " top 1000 ") and passes it with the where-text to db_Customer.DsSelect. getSQL filters by category with "顾客类型 in (ShortIDS)" when Column0 is positive, then appends Query_销售单.WhereSQL. It also matches the old columns 名称, 学名 and 电话拼音码条码 through a subselect on Customer, and filters on 停用. The footer sums placeholder columns 列1 to 列4 through DgvTool. None of this matches the current customer table, whose columns are 顾客名称, 联系电话, 拼音码, 条码, 分类编号 and T_Customer.已停用. The customer objects now come from biz_Customer and biz_CustomerType.

I'll pass the limit as an integer to SelectCustomerByCond, with 0 meaning "全部显示", and stop passing SQL text for it. getSQL then returns only the conditions, and the caller puts " where " in front. For the category filter I'll match 分类编号 by prefix (escaping single quotes) instead of listing type IDs, so a parent category also brings in its sub-categories' customers. That removes the ShortIDS list and its upkeep. The sales-query part becomes a parenthesised getWhere() followed by "and". I still need to check what getWhere returns when no conditions are set, because empty parentheses would break the statement. The old branch around " 1=1 " did the same thing on both paths, so I'll just append it.

The opening-receivable handler has a real bug. In the grid view it reads the customer ID from the cell named _strObjectName + "期初应收", which is an amount column, not a key. I'll use one getter for the selected customer's ID that covers both the grid and the icon view, and show "未选择顾客" when it comes back empty. The customer then loads through biz_Customer.Query_oByID. The sibling handler that edits the opening prepayment moves to the "顾客ID" cell as well, so this keeps the two consistent.

The balance arithmetic moves to the new fields. The lower bound becomes 期初已收额 + 期初优惠额, since what was already received or discounted against the opening amount cannot exceed it. de_差额 stays old minus new. 应收额 then drops by that amount, which means it rises by new minus old: changing 500 to 800 adds 300. 期初欠款额 is recomputed as new − 已收 − 优惠 and not adjusted by a difference, so it can't drift. The old code also adjusted 结余. I'll save only the three fields that change, through biz_Customer.Modify with "期初应收额,期初欠款额,应收额".

There are smaller alignments. Images come from CommonBiz.GetImageResource. Customer types come from biz_CustomerType.QueryAll, and I'll guard against a null objs as well as a null source. The group name and tag use 类型名称 and 顾客类型ID. The footer totals become 应收额, 预收款 and 积分 through CommFun.GetSumFrom_Dgv. The partner form code, the operator form and the list-drawing code move to the same names in parallel, so the column keys need to agree across them.

A test should check these points. Each limit choice gives 0, 100 and 1000. A category with a quote in its code still queries correctly, and a parent code returns its children's customers. The stopped-customer filter is applied only when the checkbox is off. An empty selection shows the message without querying. Entering a value below 已收 + 优惠 is refused with the bound in the text. Changing 500 to 800 leaves 应收额 up by 300 and 期初欠款额 at 800 − 已收 − 优惠. Entering the same value changes nothing.